When a mission refresh finds new active missions or timers but nothing needs removing from the list, the new entries never show up in the missions dialog, and the HUD mission count is not updated. They only appear once some other refresh happens to remove an entry. New missions should appear (highlighted as new) on every refresh, whether or not anything was removed. Separately, on the replay page an id that is in the active list but not in the replayable list should be ignored quietly, not mishandled.

Right now the refresh stores the new contexts in mToAdd and mTimersToAdd and leaves them there. Only OnTabRemoved picks them up, once the last removal finishes: it loops over both arrays, splits each context on '.', takes the last part as the id, and adds any id missing from mListActiveItems with Sheen set and mNumMissionsInList bumped. The comment already admits the flaw. If mForRemoval is empty, no removal animation runs, OnTabRemoved is never called, and the pending lists sit there until some later refresh removes something. That is why new missions go missing.

The fix is to check mForRemoval.Count right after those fields are set. When it is zero, I add the items at once, then SortList(mListActiveItems), SelectDefaultItem(), clear both pending fields, and write mNumMissionsInList to "hud.missionsinlist". I will confirm that these are the same steps the completion branch of OnTabRemoved takes, so both paths leave the dialog in the same state. I could fake a removal completion to push everything through OnTabRemoved, but that ties the add path to animation callbacks for no gain. Instead I pull the duplicated split-and-add loop into one helper with an isTimer flag, and both OnTabRemoved and the immediate path call it. This also drops the copy-pasted timer loop. Clearing the fields after the immediate add matters: a stale mToAdd must not be added again by a later OnTabRemoved. When there are removals, nothing changes and the deferred path still runs as before.

The second problem is in the handler near the bottom that checks mListActiveItems even on the replay page. An id can be active but not replayable. After the active check passes, the code probably goes on to use the replay data, so on ID_REPLAY I also return early when mListReplayableItems lacks the id.

Tests should cover four cases. A refresh with new missions and no removals shows the new items with Sheen, sorted, a default selected, and the right HUD count. A refresh with both removals and additions still adds the items only after the last removal finishes, and only once. Ids already listed are not added twice. On the replay page, an id in the active list but not the replayable list is ignored without error.